When a waited-on process has already exited and handed off to a child, the wait method returns the child's PID as if it were an exit code. Callers then misread a PID as a result. The wait should follow that child and report its real outcome: its exit code, a timeout, or a failure.

Today WaitForProcessInternal returns the exit code, -2 after a timeout kill, or -1 on failure. When the process is already gone, it looks up children through the WMI searcher, takes the first ManagementObject, and stores Convert.ToInt32 of its "ProcessID" in result. A caller cannot tell a PID from an exit code, so a launcher that spawns the real work and quits yields a meaningless number. The fix is to call WaitForProcessInternal recursively on that child's PID, passing the same enforceTimeout and updateId. The child then gets the same wait, timeout and kill handling, and the same return codes.

I recurse rather than add a separate child-wait path because the method already handles every outcome. Recursion also covers chains where the child has exited and has its own child. Only the first child is followed, as before. The doc comment needs updating to match. A test should check that a parent that exited and left a running child reports the child's exit code, not its PID, and that a timeout on the child gives -2. The timeout probably restarts on each recursive call, which still needs a look.